In SearchWorker, the private property wrapping mSearchResult has a misspelled, meaningless name, and the local holding the cast IndexSettings in the search thread routine is misleadingly named lPblArray. Both should get clear, accurate names so the code is easier to read and maintain, with behavior unchanged.

The private property over mSearchResult is called mSearchResuthVariable. The name looks like a field, is misspelled, and says nothing about what it holds. The cancellation path uses it: it aborts mSearchThread if it is running, then clears the search result when it is not null. In the search routine, aParam is cast with as to IndexSettings and stored in lPblArray, which suggests an array even though it holds settings. The routine returns early if the cast fails. I'll rename the property to CurrentSearchResult and the local to settings.

This is a pure rename, with no change to logic, null checks or the early return. The property is private, so only this class can reference it. I still need to check the rest of the file for other uses of mSearchResuthVariable so none are missed. The existing tests for cancellation and for an invalid parameter should pass unchanged. Beyond the build succeeding, nothing new needs to be tested.